Importing NF-e XML files in layout 4.0 fails or gives wrong data. In that layout indPag is no longer under ide. It sits in pag/detPag, or is left out, and the payment code reads it from ide as if it were always there. Product tax parsing also mixes groups. PIS-ST and COFINS-ST values, and tags under II, can overwrite the ordinary PIS, COFINS or ICMS fields. The file handle opened when reading from a path is never closed either. These 4.0 notes should import with the right payment type and per-tax values, and without keeping the file locked.

Today the payment setup calls Convert.ToInt32 on ds.Tables["ide"].Rows[0]["indpag"]. The comment beside it says indPag is required. That held for older layouts. In 4.0 the element moved into detPag under pag and became optional. When a 4.0 file goes through ImpArquivo or the string loader, the ide table probably has no indpag column at all, so that lookup throws before any payment data is built.

I want to keep the current mapping: 0 is A VISTA, 1 is A PRAZO, anything else is OUTROS. Only the source of the value changes. If ide has the column, which it will for older layouts, I read from there. If not, I fall back to the detPag table. The column names differ in case, indpag against indPag, and I need to check that DataTable's column lookup is case-insensitive so the fallback reads the same column the check finds. When detPag is missing, or has no indPag, or has an empty value, I default to 2. That lands in OUTROS and does not throw. A stricter route would reject a note that has no indPag, but 4.0 allows it to be absent. OUTROS is the honest label for "not stated."

The tax side is a separate problem in the same reader. The reader sets a trib variable when it meets one of the group tags ICMS, PIS, COFINS or IPI, and ambiguous child tags are routed by it. Two things go wrong. First, groups such as II, PISST and COFINSST never reset trib. Their children are then credited to whichever group was opened last, and II's vBC could end up in ICMS's base. Second, pPIS, vPIS, pCOFINS and vCOFINS are matched on the tag name alone. PISST and COFINSST use those same child names, so ST values silently replace the normal aliquot and total. The fix is to treat the extra groups as trib markers too, and to require trib to equal PIS or COFINS for those four tags. The CST, qBCProd and vAliqProd branches already check trib, so this just makes the rest consistent.

I am deliberately not adding fields for II or PIS-ST values here. The goal is to stop them polluting existing fields, not to model new taxes. With trib set to PISST, the tags fall through unmatched, which is what I want for now. I still need to look at whether any other branch matches on the tag name alone and could now miss a value it used to capture. One case matters in particular: a group nested inside PIS, such as PISAliq, must not change trib. It doesn't, because only the listed names assign it.

GetByArquivo creates an XmlTextReader on the path and never disposes it, so the file stays open until finalization. Wrapping it in a using block around CreateNfe, with the return inside, closes it deterministically. Nothing else in that method needs to change.

A test should build a note with indPag removed from ide, add a pag/detPag carrying indPag 0, and assert Pagamento.Tipo is A VISTA. The existing prazo assertions must keep passing, since the old path is unchanged. A note with no indPag anywhere should come out as OUTROS. Ideally another test adds a PISST group with pPIS and vPIS after a normal PIS group, and checks that prd.Pis.Aliq and ValorTotal keep the normal values.